Several calls into the Aspose libraries pass enum values as bare integers cast to the enum type. Examples are the image compression version used before `OptimizeResources`, the resize mode used when scaling images by the zoom factor, and the image type used when exporting Excel pictures to JPEG. Readers cannot tell which option is meant without looking up the numeric values. If a library update renumbers the enums, the code keeps compiling but silently picks the wrong behaviour. These spots should name the intended enum members, so the code says what it does and stays correct across library versions.

Today the code sets `optimizationOptions.ImageCompressionOptions.Version` to `(ImageCompressionVersion)3`. Both image resize paths call `image.Resize` with `(Aspose.Imaging.ResizeType)10`, and the picture export sets `imageOrPrintOptions.ImageType` to `(Aspose.Cells.Drawing.ImageType)5`. The compiler accepts these casts, but they hide intent and tie us to the libraries' current numbering. In the Excel path the next line sets `ImageFormat.Jpeg`, so the cast is clearly meant to be JPEG. The resize path is documented as scaling by the zoom factor, and the intent there is a high-quality resample. The compression call is meant to use the mixed strategy.

The fix is to replace each cast with the named member: `ImageCompressionVersion.Mixed`, `ResizeType.HighQualityResample` and `ImageType.Jpeg`. I need to confirm against the referenced assembly versions that those names map to 3, 10 and 5 respectively. If they do, behaviour is unchanged and the only effect is readability and robustness. If any mapping differs, the current numeric value is what runs today, and I have to decide deliberately rather than swap silently. I prefer named members over keeping casts with comments, because a comment can drift from the number it describes.

The two `Resize` sites are near-duplicates, and both need the same edit so they don't diverge. The same pattern probably appears elsewhere in the project, so a search for casts into Aspose enum types is worth doing. A useful check is that a resized image keeps the expected dimensions (400x200 at 0.5 becomes 200x100). Excel picture export should still produce readable JPEG files, and optimized PDFs should still save without error.